Kies downloads the AllShare PC software but, as far as I can tell, never checks that the downloaded file is intact before using it. A truncated or corrupted download could then be launched. The download should be checked against a SHA-256 hash published next to the installer on the server.

The generated Settings class exposes each configured path as a typed property that reads this["..."] and carries a default value. For example, a user-scoped property nearby defaults to "FirmwareServer/FirmwareServer.xml". There is probably already an entry for the AllShare download location. What is missing is a place to say where the matching hash file lives. I am adding an application-scoped string property whose default is "AllShare/AllSharePCSW.exe.sha256". I make it application-scoped rather than user-scoped because the hash location belongs to the deployment, and a per-user override would let the check point somewhere else. The designer class must stay in step with the settings file and with app.config. Those entries still need a look so the key name and default match exactly.

The main frame will fetch this file and compare its contents with a SHA256 digest of the downloaded executable. That is why it takes in System.Security.Cryptography. Several edge cases need handling: the hash file is missing or unreachable, or it contains a filename after the hex digest, or it has stray whitespace or different letter case. Tests should pin down the property's default value. They should also check that a mismatched or missing hash stops the installer from running, and that a matching hash lets it proceed.